The button-building loops in the main menu and the drop-down menu name each freshly instantiated button `tmp`, and the drop-down also has `tmpButton`. Those names say nothing about what the objects are. I want clearer local names so the UI code is easier to read and maintain, with no change in behaviour.

In UI_MainMenuHandler, the loop over StartupConfig.Instance.menuItems instantiates eventButtonPrefab under menuButtons. It stores the result in `tmp`, then sets its parent, name and label text to the venue tag. It also wires a listener that calls postRaceSelection with the captured `thisTag`. UI_DropDownMenu does the same kind of thing with `tmp` and `tmpButton`. A reader has to work out that `tmp` is a button row and not some throwaway value.

I'll rename `tmp` to `newButton` in both files and `tmpButton` to `thisButton` in the drop-down. I'm keeping this to a pure rename and not folding both loops into a shared helper, so the behaviour is clearly unchanged. The lambdas capture `thisTag` and `legCall`, not the renamed locals, so closure behaviour stays the same. Nothing outside these loops uses the locals. There's no new logic to test, so a quick check that the menus still build and respond is enough.